Two problems in the shockwave spawner. When alternating up and down, the first wave always goes down, even if startFromUp is set. When a wave runs out of the arena, the serialized count is shrunk for good. That makes later activations spawn fewer waves and moves the end point. Each activation should honour startFromUp and leave the configured count alone.

Right now nextIsUp starts as !upAndDown && startFromUp. So whenever upAndDown is on, the first effect is the down one and startFromUp is ignored. The comment even says so, but that isn't what a designer expects from the flag. Starting nextIsUp from startFromUp alone fixes it. The alternation still flips nextIsUp after each spawn, and non-alternating behaviour is unchanged. The arena check only looks at pos1, and on exit it assigns count = i before breaking. Count is the serialized field, so one activation near a wall permanently shortens every later Activate call and EndPoint, as the existing comment admits. I'll just break and leave count untouched.

The loop variable i is declared outside the loop, so it still holds the number of waves actually spawned. Code after the loop that needs that number should use i, not count, and that still needs a look, EndPoint most of all. A test should check two things. First, that with upAndDown and startFromUp both set, the first wave is up. Second, that after an activation cut short by the arena, count keeps its serialized value and a second activation from the centre spawns the full number.